The root-note constant on Note is spelled NOOT_ROOT_ID. Every test that creates a top-level folder or note uses that misspelling, and so probably does the rest of the code. It reads as a typo, it is hard to find by searching for "note root", and it spreads with each new test. I want it spelled correctly everywhere, with no change in behaviour.

Tests throughout the suite refer to the misspelled constant. They use it when they build top-level notes and folders, such as the weekly-journal folder, the encrypted note in the lock test, and the folder that gets filled up to UserLimit.FREE_NOTE_SUM. The folder-move test also asserts it as the expected ParentId. The constant's value and meaning are fine. Only the name is wrong. I will rename it to NOTE_ROOT_ID on Note rather than add a correctly spelled alias next to the old one. An alias would leave two names for one root id, and new code would keep picking up the wrong one.

Because this is a compile-time rename, every reference has to move at the same time or the build breaks. That covers this test file, the search, sort, sync, tag, recycle-bin, annex, folder, login and export tests, and probably the non-test code that checks for the root parent. A solution-wide search for NOOT_ROOT_ID should come back empty before I'm done. I should also check whether anything uses the old name as a string, for example in reflection, serialized settings or SQL. No new test is needed. Keeping the existing tests unchanged apart from the name, and having them compile and pass, shows that the root id behaves as before.